In BaseModule, the private field that holds the initialization coroutine and the private coroutine method that wraps initialization both misspell "initialization" as "initilization". This makes the code harder to search and read. Correct the spelling without changing any behavior.

BaseModule.Initialize starts a coroutine from a private wrapper method. The wrapper clears InitComplete, yields on Initialize_Internal, and then sets InitComplete back to true. Initialize stores the returned Coroutine in a private field and also returns it. Both the field (initilizationRoutine) and the wrapper method (WrapInitilization) carry the same misspelling. Anyone grepping for "initialization" misses them, and the typo would probably spread if copied.

Both identifiers are private, so subclasses and callers of the public Initialize are unaffected. Only the references inside this class need updating: the field declaration, the three uses in Initialize, and the method declaration. I'm renaming rather than adding aliases because nothing outside the class can see these members. I still want a quick search of the project for the misspelled names, in case reflection or a string reference points at them. No behavior changes, so existing tests that await Initialize and check InitComplete should keep passing as they are.